The test helper that puts a returning guest into the lobby only supports guest login. A new friends-ranking test needs the same lobby setup, but reached through a Facebook login so that playing friends are loaded. The helper should let a test choose how the player logs in, and default to the guest login.

Today LoggedIn in TableTests marks the tutorial as finished and always calls game.LogInAsGuest(). After that it feeds load_config, optionally adds the lobby controller, and feeds game_state_load. The friends-ranking test I'm writing needs a Facebook login, and that login probably has to run until PlayingFriends is filled. Copying the whole setup into that test would duplicate the config and state feeding.

So I'm adding an optional System.Action<Game> parameter. When it is null, the helper keeps logging in as a guest, so existing callers like LoggedIn() and LoggedIn(state) behave as before. When it is given, it runs in place of the guest login, at the same point: after the TutorialFinished pref is set and before load_config. A plain delegate keeps the helper agnostic of login types. The comment should mention the new option. The new test should pin down that the reopened friends ranking shows the winnings from the second answer.